The current-and-previous pay process report has a problem in its "previous" column. For employee attributes such as designation, that column always repeats the employee's present values. If an employee's designation or other master details changed between the previous period and the current one, the report shows the same value on both sides, so the comparison is useless for exactly the cases it exists to catch. The previous-period details should show what the employee's record looked like as of that earlier pay period. A test should hold this in place.

In the report's stored procedure, the previous-side employee table is filled by a select that reads from memployee joined to MORGANIZATIONUNIT. The current-side table is filled by the same query. So for master-data rows such as DESIGNATION, Details and PreviousDetails both come from the live employee record. Payroll figures already differ because they join TPAYPROCESS by period id. Employee attributes have no period dimension in that query, and that is the cause.

MEMPLOYEEVERSION already records employee state with a VERSIONFROM date. I want the previous table to take, for each employee, the latest version whose VERSIONFROM is on or before the previous pay period's TODATE. Ties are broken by the higher EMPLOYEEVERSIONID. I will use a correlated top 1 subquery against MPAYPERIOD with @PPAYPERIODID. I considered reading the pay process rows for employee attributes instead, but those don't carry designation and similar fields. The version table is the natural source.

When no earlier period exists, the C# side writes -1 for ":prevpayperiodid". No MPAYPERIOD row then matches, so no version is picked and the previous columns stay NULL. I need to extend the comment there so it says no employee version is found either. An employee with no version dated on or before TODATE would also drop out of the previous set. That is probably acceptable but worth watching.

For the test I'll seed two versions of employee 58001. One dates from 2000-01-01 with designation 58002, and one from current_date with designation 58001. The existing fixture data maps those ids to "EC Clerk" and "EC Engineer". The DESIGNATION row (SlNo 9) should then read "EC Engineer" currently and "EC Clerk" previously. The fixture cleanup must also delete versions in the 58000–59999 range first, so reruns stay stable.